Dosing records with a patient weight range do not report weight as a required patient parameter, so callers are never asked for the patient's weight. In addition, when a renal record spans several parent records, it keeps the messages of only some parents, for example dropping a hepatic warning. Weight-ranged records should require weight, and each parent's non-renal messages should be kept.

In the record-loading code, `record.setPatientParameters()` is called before `patientGestationalAgeRange` and the weight range are assigned. The comment next to it even says so: the weight range contributes no required parameter because it isn't set yet. The fix is to move the call after both ranges are built. Rewriting `setPatientParameters` to read the raw row instead would duplicate the range-building logic, so changing the order is the cleaner option. I still need to check that nothing between those points relies on the parameters already being set. The chemotherapy-notice check that follows reads dose, route, flags, duration and frequency, not patient parameters, so it should be unaffected.

In the parent-merge loop, the foreach that copies `record.Messages`, with `WarningMessage_RenalWarningMessage` filtered out, sits inside the branch for the second and later parents. The existing comment confirms that the first parent's messages are not added in this loop. Moving the foreach out of that branch, while keeping it before `recordsprocessed++`, gathers messages from every parent and still excludes renal warnings. A test should load a product whose two adult records each carry a hepatic warning, with the older record starting at 50 kg, plus one renal record spanning both. It should assert that the DRC's required parameters are exactly WeightRequired and that the renal record holds two hepatic warnings.